The get-updated-tags command runs without a --since value and then returns every tag, which is not what "updated since" means. Also, with table format, --output-file is ignored: the table only appears on the console. The command should require --since and write table output to the file as plain text.

Validation in GetUpdatedTagsCommand checks only the DataHub name. If --since is left out, settings.Since keeps its default value, and the query probably treats that as "since the beginning" and selects all tags. The simplest guard is to reject settings.Since == default with "Since date/time is required." This cannot tell an omitted value from an explicit minimum date, but nobody meaningfully asks for that. Making the property nullable would spread changes into the query code.

In the table branch, TableOutputFormatter always writes to the console, so OutputFile is ignored there. I'm giving the formatter an optional TextWriter that it wraps in a colourless, non-ANSI console. When OutputFile is set, the command creates the writer through OutputWriterFactory with a using declaration, so the file gets flushed; otherwise it passes null and keeps console behaviour. GetTagsCommand, GetGroupsCommand and GetActivityLogCommand need the same treatment. Tests should check that a missing --since fails validation, and that table output written to a file contains the rows and the "Total tags:" line with no escape codes.